Scene tests can only start the real program under this machine's own locale. Behaviour that depends on the device's culture, such as number or date formatting and how saves written under one locale read back, cannot be checked end to end. Tests need to be able to run the host as a player on another locale.

Right now RunHost starts Host.dll through dotnet in a separate process. It points GAME_DATA_DIR at the shared DataDir, and the child inherits whatever locale the test machine has. I want a variant that takes a locale string such as "de_DE.UTF-8" and sets LC_ALL in the child's environment, which .NET on Linux probably reads to pick its current culture. I'm keeping RunHost's signature and making it a thin wrapper that passes null, so existing tests behave exactly as before. I'd rather do that than add an optional parameter, because an optional parameter in front of the params array would take the first input line of existing calls.

When a locale is given, the save folder becomes a subfolder of DataDir named after the locale. That way a "new player" on that device starts clean and doesn't read or overwrite the default run's saves. It also means two calls with the same locale share a save, so restart tests still work per locale. Tests should pin down that culture-sensitive output comes out right under a comma-decimal locale, and that its saves load again on restart.